The fake game built for the installer tests makes patches too weak to catch real mistakes. The "wrong version" patch is just the correct one reversed, and the translated file differs from the original by only a few bytes. So applying a patch to the wrong file can still produce a plausible result. The fixture should make a mismatched patch fail, and re-patching the already-translated file fail too.

Today `Gra` fills `oryginal` with random bytes and makes `spolszczony` as a clone with "POLSKI" written at offset 1000. For a mismatching patch it just swaps source and target, encoding spolszczony→oryginal. The two files share almost all their bytes, so xdelta copies most of the target from the source. Applied to the original, the reversed patch probably still rebuilds the original. Applied to an already translated file, the normal patch probably still yields the translated file. Either way, a test like `NiepasujacaLatkaZostawiaPlikGryBezZmian` or the reinstall test could pass for the wrong reason. The re-install test is meant to check that the installer patches the .bak and not the live file.

I want one patch source, `zrodloLatki`, and one target. The source is a clone of the original. When `pasujacaLatka` is false, I stamp it with "INNA WERSJA GRY" at offset 100 so it is a different version of the file. The translated target swaps the two halves of that source and then gets "POLSKI" at offset 1000. Most of the target then comes from blocks at different offsets of the source, so a patch applied to the translated file should no longer fit. The patch is always encoded from `zrodloLatki` to `spolszczony`, so `Spolszczone` always holds the correct expected output. The existing tests should then show real failures: diagnostics before "BŁĄD PATCHOWANIA" for the mismatch, and two clean installs for the reinstall.